The flow editor code has fallen behind two shared renames. The quiz runner now reports a finished quiz through a callback named onConfirm, and the element type for a frame card is now called Frame. The flow code still uses the old names. It should call the quiz with the confirm callback and treat Frame members as the frames that can carry art. That way the sound, beginning, EOC and action quizzes keep saving their answers, and frame selection still dims the toolbar and shows or hides the colour swatches correctly.

Four places in this file open a quiz through QuizRunner.Instance.Run and pass their answer handler as onApply. These are the sound-fade quiz and the quizzes for beginnings, EOCs and actions. The runner now keeps an _onConfirm handler alongside a separate _onCancel, so the named argument has to become onConfirm. The handlers themselves stay as they are. Each still looks its data up again through BankManager.Instance when the answers arrive, and returns early if the element was removed while the quiz was open. Cancelling still does nothing, so a cancelled sound quiz leaves the old fade in place. I am only renaming the parameter, not moving any logic into a cancel path.

The frame-selection code checks for ElementType.Sketch before calling HasArtFor(frameId). The element data elsewhere now tests ElementType.Frame for IsCard, for riders and for layout-maker visuals. The enum has probably been consolidated to Frame, so Sketch has to become Frame in both the hasArt test and the ShowSwatches call. The behaviour stays as before. A frame with art dims the toolbar and hides the swatches. A frame without art shows the swatches. Any other member type never counts as having art and never gets swatches. The nearby comments still say Sketch in prose; that wording is worth a look.

A test should pin down three cases. A Frame member with art gives a dimmed toolbar and hidden swatches. One without art gives swatches. A non-frame member gives neither. Another test should confirm a quiz through onConfirm and check that the answer lands on the element, and that it is dropped when the element has been removed first.